Several custom forms still import the Outlook interop library, and this one also imports an XPO helper namespace it does not need. That ties the build to Office being installed and keeps these screens out of the automated test project. They should compile and run without Outlook while the carriage-charged check keeps working.

This form imports Microsoft.Office.Interop.Outlook and DevExpress.Xpo.DB.Helpers. Nothing in it appears to need either one, though I still need to confirm that for the whole file. Other forms import the Outlook namespace too, directly or under aliases, and one of them has to alias Exception back to System.Exception to avoid a name clash. I am dropping the imports rather than aliasing them, because an alias would still pull in the interop reference. That reference is what stops the screens being built and exercised in tests on a machine without Office. Once every form is clean, I have to check that no file still depends on the interop assembly.

The carriage check calls CarriageAlreadyCharged.On(salesOrderId), and that helper now takes a second argument. I am passing 0, which I expect keeps today's lookup, but I still need to check what the parameter means. The branch where earlier is null, meaning the order is unlocked again, must behave as before. A test should cover both cases: an order with no earlier charge stays unlocked, and one that was already charged is still detected.